Lookups and lookup groups built on category collections cannot be handled through the shared keyed lookup interfaces that code uses for ordinary collection lookups. Code written against those interfaces therefore cannot accept category lookups. Both kinds should be usable interchangeably.

In the category base class, the nested OfItemsLookup<TTKey> and OfItemsLookupGroup<TTKey> only derive from the matching classes nested in OfItems<T>. Nothing in their declarations names IItemsLookup<T, TTKey> or IItemsLookupGroup<T, TTKey>. The lookups registry holds its entries as IItemsLookup<T>, so it makes sense for consumers to work through interfaces too. I could add adapter wrappers, or make callers depend on the concrete nested base classes. Wrappers add a layer to keep in sync, and the concrete types tie callers to one collection family. Declaring both keyed interfaces directly on the category classes is the smallest fix.

I still need to check that every interface member is met by the inherited base members or by the category overrides, and that no member now resolves ambiguously. The existing behaviour stays as it is: one item per key, and under Parallel.ForEach the first TryAdd wins in no fixed order. A test should cast a category lookup and a category group to their interfaces. It should then check that reads by key return the same results as calls on the concrete instance.